The tavern quest selection screen keeps its stranger canvas in a field named m_sq. The name tells nothing about what the field holds, and it is used all over both halves of the partial QuestSelectScreen class: drawing, setup, button wiring, quest display, the stranger animation and cleanup. Anyone reading or changing the screen has to look up the declaration to learn that it is the TavernStrangerCanvas. The field should get a descriptive name that says it is the stranger canvas. The screen's behaviour must not change at all.

Right now QuestSelectScreen holds a private TavernStrangerCanvas in a field called m_sq. That one field drives the whole screen. Draw calls it. The setup code creates it, sets its Rect from World.BaseWindowRect, places m_BackBtn from its DesignRectTemplate, and wires up the Start, Next and Prev buttons. OnDestroy deletes its animation and background. GetScreenCanvas returns it. In the quest-list half of the class, LoadQuestsList starts the "tavern_stranger" animation on m_sq.AnimationsGUI_stranger. ShowQuests writes the quest name, location, description and cost HTML into its labels. SetQuestButtonsEnabledState turns its buttons on and off.

The only problem is the name. "sq" probably meant something like "stranger quests", but that is unclear, and it does not match what the field holds. Nothing is broken. The screen is just harder to read than it needs to be.

I'll rename the field to m_StrangerCanvas. That names it after its type and its role as the screen's canvas, which also fits GetScreenCanvas returning it. I thought about a shorter name, or about wrapping access in a property. A property adds nothing, because the field is private and only these two partial files touch it. A plain rename keeps the change mechanical and easy to review. The naming style of the neighbouring m_BackBtn points to the m_ prefix with a PascalCase name.

Because the class is partial, every use has to change in both files at once, or the build fails. In this file that means LoadQuestsList, the null guard in OnQuestsLoaded, both branches of ShowQuests (the empty-list reset and the filled display), and SetQuestButtonsEnabledState. In the other half it means the declaration, Draw, the setup block, OnDestroy and GetScreenCanvas. I also need to search the project for m_sq, in case some other code reaches the field by reflection or by some other path. It is private, so that is unlikely, but it is cheap to check. The string "tavern_stranger" passed to AnimationStarter.Play is an animation key and has nothing to do with the field name, so it stays as it is.

Edge cases come down to keeping every null check exactly where it is. OnQuestsLoaded must still return early when the list or the canvas is null. SetQuestButtonsEnabledState must still bail out when the canvas is null. Draw and OnDestroy must keep their guards. The button logic is untouched. Start is enabled when enabled is true and m_waitingForResponse is false. Prev also needs shownQuest > 0. Next also needs shownQuest < quests.Count - 1. The clamp of shownQuest and the selectedQuest fallback to shownQuest when the table has no "id" also stay exactly as they are.

The best test here is the compiler, since any missed reference to m_sq is a build error. After that, a quick manual pass over the tavern screen should confirm the same behaviour. The stranger animation plays, and quests appear with their name, location, description and reward line. Prev is disabled on the first quest and Next on the last. With an empty list, the labels and HTML are cleared. Closing the screen still deletes the animation and background without errors. If there is any automated test that touches this screen, it should pass unchanged.